When a form control binds to a stereotype, the list of controls bound to that stereotype can end up with an empty (null) entry instead of the control, most likely for state controls. Later checks, such as the one-state-control rule and the name-duplicate check, then miss it or may fail. Every accepted control should be recorded as itself.

Once the guard passes, the code adds `formControl as FormControlViewModel` to `controlsBindingToStereoType`. The guard reasons explicitly about `FormControlStateViewModel`: at most one state control, plus possibly one other control. If a state view model is probably not a `FormControlViewModel`, the `as` cast turns it into null. The list then holds a null. `OfType<FormControlStateViewModel>()` skips nulls, so a second state control could pass the guard. The duplicate check that follows, which compares Name and ContextIsSource, could also hit a null entry.

I want to add `formControl` as it is, with no cast. For that to compile, the element type of `controlsBindingToStereoType` has to accept `formControl`'s declared type. I still need to check where that collection is declared and widen it if necessary, along with anything that reads it as `FormControlViewModel`. A test should bind one state control and one regular control to the same stereotype. It should check that neither entry is null and that a second state control is rejected.